When a machine's durability runs out, it should play its breaking effect once, the same way other machine and chassis events do. Right now the durability system writes its broken event using an older event enum instead of the one the event handler reads. The machine should use the shared event values, so a break reliably triggers the broken effect.

The durability system checks two things: that "wa-systemdurability-healthcurrent_vcm" is 0 and that "wa-machine-status-broken_vcm" is still false. When both hold, it writes a value to "wa-eventtrigger-currentevent_vcm", sets broken to true and sets powered to false. The value it writes comes from EnumEvents.BROKEN, which lives in the block namespaces it imports. The new TriggerEvents handler reads that same key as an ETriggerEvents value and plays the explosion particles only for ETriggerEvents.broken. So the durability system has to write (int)ETriggerEvents.broken. Otherwise the number could mean a different event, or nothing.

After that switch, this file probably no longer needs the three block usings, so I drop them. That leaves the entity namespaces as its only project dependencies. I keep the literal attribute string here and do not change it. Other places that still write EnumEvents values need a look. A test should drive health to 0 and assert two things: that the current event equals ETriggerEvents.broken, and that the next server tick resets it to none.